The text shell that drives the game from the console has two problems. A mistyped command, such as "tap" with a missing coordinate or "wait" with a non-number, throws an exception and ends the whole session. It should print the help text instead and keep reading commands. Also, "show" lists only the first text under each button, so the star rating drawn as extra texts on level buttons never appears. "show" should list every visible text on a button, caption first, so a player can see which stars are lit. Clicking a button by its caption should still work.

Right now the read loop in the entry routine calls Do(line) for every line until EOF or "quit", with nothing around it. Do indexes into word and parses numbers for tap, move and wait. A short line throws IndexOutOfRangeException and a bad number throws FormatException, and either one kills the shell. I'll wrap each Do call and catch exactly those two exceptions, answering with Do("help") so the user sees the usage. I don't want a blanket catch, because real bugs in the scene code should still surface.

Caption returns the text of the first child that has a Text component, and it ignores whether that child is active. Level buttons probably carry star texts as children that are toggled on and off, so one string can't describe them. I'll turn it into Captions, which returns the texts of all children whose gameObject is activeInHierarchy, in child order, as an array. Show then prints each one after the button name, separated by spaces. The caption used to be quoted. I'm dropping the quotes because the quoted caption next to the stars reads oddly, and anything parsing show output will need a look. Filtering on activeInHierarchy means an unlit star, or a caption that is itself inactive, simply doesn't appear. That fits the intent, but a click-by-caption now also fails for an inactive caption.

For click I match on Captions(b).FirstOrDefault(), which keeps the old behaviour of comparing against the first text. The one difference is the active filter, and a button without texts still yields null. Tests should cover these cases:
- "tap 1" and "wait x" print help and the loop continues.
- show lists a level button with its caption and only its active stars.
- click by caption still finds a button that has stars.